The unit manager tests no longer build. RecoveryUnits and ResurrectionUnits on the user data now hold a plain unit count per UnitId instead of an object with a Count. The tests should check those counts directly, so the recovery and resurrection paths stay covered.

In UnitsManagerTests, the recovery test reads _user.RecoveryUnits[(UnitId)2].Count and expects 3. The resurrection test reads _user.ResurrectionUnits[(UnitId)2].Count and expects 4. These dictionaries probably now map UnitId straight to an integer count, so .Count no longer resolves. The tests already compare RecoveryQueue["l1"].Units[(UnitId)2] to 3 as a bare number, and that fits the same shape. The fix is to drop .Count and compare the indexed value itself. I keep the expected values the same because the behaviour under test has not changed, only the stored type.

The other tests in the suite are changing at the same time. The alliance member payloads are flatter, ManagerHub uses GuiManagerMobile, and a Play Games social test is removed. I still need to check that nothing else in this file touches Count on these collections. The tests should keep pinning the exact counts of 3 recovered and 4 resurrected units for UnitId 2, along with the event and queue assertions.